When a quarantine snapshot is sorted by item id, the filter query fails. The database refuses it because the derived table ends up with the itemid column twice. Separately, the inner column list can contain the same parameter column more than once when its name is in mixed case. Sorting by item id should work and return the items in the requested order.

The filter query builder opens with "SELECT filtertable.itemid FROM ( SELECT DISTINCT fulltable.itemid". It then appends ",fulltable.<SortProp>" for every entry in SortFields so the outer ORDER BY can refer to them through filtertable. If a sort field is itself itemid, the derived table names itemid twice and the database rejects the statement. The inner select already carries itemid, so the fix is to skip a sort field whose SortProp, lower-cased with the invariant culture, equals "itemid". The outer ORDER BY can still reference filtertable.itemid. I'd rather skip it there than dedupe the whole column list afterwards, since only this one column is fixed up front.

The innermost subquery has a related slip. Each parameter's SourceColumn is stored lower-cased, but the Contains check compares the raw name, so a mixed-case name passes the check and is added again. Lower-casing before the lookup makes the check match what is stored. I'll update both comments to match.

Other places also change: a failing condition now fails the filter, and the snapshot refresh checks the result of getFilterQueryString. A test should insert two items with a shared subject token, sort by "itemid", and check that the count is 2 and the first row of page 1 is the ordinally larger id. That shows the sort runs descending without a database error.